The game engine class is split across several files, and they do not agree on their shared state. In this file, the fields for on-court players and their stats, the team, coach, referee, game-situation and play records, and the strategy-screen combo lists have names that say nothing about what they hold. Other parts of the class declare their own fields for the same things under different names. Foul handling, the clock and the strategy page can therefore end up reading and writing different storage. I want one readable set of fields that every part of the engine uses.

This part of CGameEngine holds most of the engine's fields, and their names are unclear. The on-court players are hjj(1, 5) of an unclearly named type, and their per-game stats are hjk(1, 5). The team records are B7AAA(1), the full rosters are C7AA1(1, 15) with matching stats hjo(1, 15), and the coaches are hjl(1). Single fields hold the referee, the game situation and the current play call. The strategy and foul files do not use any of these. The strategy code declares its own TeamArray, RotationArray, GSX and the PlayerBoxArray and DefenderBoxArray lists. The foul code declares Players, Team, CurrentlyCalled, Game, DefSpot, the coach timeout lengths and the LabelHome and LabelVisitor picture arrays. The clock code already reads hjn and hjp directly. So the same idea, such as "the five players on court", lives in several places, and code that fills one copy leaves the others stale.

I considered keeping the duplicates and adding code to copy values between them. I rejected that because it keeps two sources of truth. I also considered keeping the short names and pointing the other files at them, but that leaves every reader guessing. Instead I give this file's fields descriptive names and make them the only declarations. hib becomes DefSpot, hic becomes PlayerWithThird, and hjh and hji become HomeCoachTimeoutLength and VisitorCoachTimeoutLength. hjj and hjk become CourtPlayers and CourtStats, B7AAA becomes Teams, and C7AA1 and hjo become TeamRosters and BoxScores. hjl, hjm, hjn and hjp become Coaches, Referee, Game and PlayCall. The element types take their readable names: GamePlayer, GamePlayerStats, GameTeam, GameCoach, GameReferee, GameSituation and PlayState. The string and Boolean fields become MoveName, CurrentPlay, SwishYet and ResumeAfterHalftime. Renaming hjv and hjw to LabelHome and LabelVisitor lines them up with what the foul code expects.

Because this is a partial class, a name can be declared only once across all its files. Every duplicate elsewhere therefore has to go, and each use has to move to the shared name. In the strategy page, TeamArray becomes CourtPlayers. In the foul code, Players becomes CourtPlayers, TeamStats becomes CourtStats, Team becomes Teams and Play becomes PlayCall. In the clock code, hjn and hjp become Game and PlayCall. I will also drop hjt, hju and the four CheckBox arrays hkl through hko, along with picHome and picVisitor in the foul file. Before removing them I need to confirm that nothing still references them. RiskyShot and the strategy checkbox arrays stay where they are.

The combo lists need care. In this file they are declared with New, so they exist from construction. In the strategy file they were declared without New, so they were probably Nothing unless some code assigned them. After the merge, the New versions win. The strategy code still needs a look to see whether it clears these lists before repopulating them, since each Add now goes into a list that outlives a single screen refresh.

The bounds stay exactly as they are. CourtPlayers and CourtStats are declared (1, 5), which gives indices 0 to 1 and 0 to 5. The strategy loops use slots 1 to 5 and remain in range. TeamRosters and BoxScores are declared (1, 15). Whatever fills CourtPlayers and Teams must now be the same code the strategy and foul paths read from, and I need to check that the former Players and Team arrays had no separate initialisation that is now lost.

The first check is that the whole class compiles with no duplicate or missing members. After that, a test should cover a passing turnover. It should raise CourtStats(possession, PotentialAssistBy).Turnovers and the defender's TOForced and Touches at DefSpot by one each. The popup text should use the CourtPlayers and Teams entries. The strategy page should list the same five names that the foul code credits. At the start of the first half, with Minutes at 20, PlayCall.PlayFlag should become "JumpBall". When Minutes or Seconds run below zero, they should clamp to zero.